UI tests that need a whole document, for example to find an anchor by its text rather than by id, have to reach into the form's WebBrowser controls and repeat the dock-based selection themselves. The test window helper should expose the main or menu document directly so such tests stay short and consistent.

Right now Element picks the WebBrowser by comparing (b.Dock == DockStyle.Left) with the menu flag, takes its Document, and returns GetElementById or null when the document is reloading. That covers lookups by id only. A test that clicks the "detail" link in the update catalog has to find an anchor by InnerText, so it copies the same Controls.OfType<WebBrowser>().Single(...) expression, written as Dock != DockStyle.Left. That is a second copy of the rule for telling the two browsers apart.

I'll pull the selection into a public Document(bool menu = false) on the helper and have Element call it, so both share one rule. The null result while loading stays as it is. Element still checks for null, and callers of Document must handle null or wait first, as the test does with WaitForText. The caller has to run inside window.Do so the access happens on the UI thread. The existing test then becomes a short Document() call. It should still open the vendor URL and leave the form visible.